The shared utility library's namespaces have been renamed from com.beltelor.LORVARELLib to com.beltelor.TLPLib. The ad-network code still imports the old names, so it no longer compiles. It has to point at the new namespaces, and its behaviour must stay exactly the same.

This file, in com.beltelor.ObroVia.AdNetworks, pulls in Data, Extensions, Functional, Logger and Utilities from com.beltelor.LORVARELLib. It also has a static import of com.beltelor.LORVARELLib.Debug.ObjectExts. With the library now under com.beltelor.TLPLib, every one of those directives fails to resolve. Everything that depends on them breaks too, including the types and the ObjectExts helpers. The fix is a one-for-one swap of the prefix, with the sub-namespace suffixes left as they are. The ObroVia, GenerationAttributes, JetBrains and UnityEngine imports stay untouched.

I won't add namespace aliases or a compatibility shim. The rename is project-wide, and a mechanical rewrite keeps things consistent. Fully qualified references inside code bodies also need the new prefix, such as the com.beltelor.TLPLib.Reactive.IObserver usages elsewhere. I'll search for any leftover "LORVARELLib" string, but leave LORVAREL-named types like LORVARELAnalytics alone. A clean compile is the real test.